Several test classes borrow their setup helpers (signing up, opening the main menu, finding a component, reaching a panel) from MainMenuTests. Some also repeat the same panel-opening steps inline. Shared test setup should live in one neutral place that every test class can use, so tests stay short and don't depend on another test class.

Today the reminder test, like the About, Social and Account tests, calls MainMenuTests.SignUp, OpenMenu and FindAny. It then opens its panel by hand: it gets the Panel component and asks PanelManager to TransitionToPanel, then runs TestHost for a second. AccountTests has its own OpenAccount and Restart copies of this. So every class depends on MainMenuTests's internal statics and repeats the same three-line panel step. I'll move SignUp, Post, OpenMenu, FindAny and Restart onto TestHost, next to Reset, Run and Load. I'll also add one generic helper that finds a panel script, even when it sits on an inactive object, transitions to it, runs the settle time and returns it.

I'm keeping the wait inside the helper at the current 1f so timing doesn't change. Restart's reflection reset of UserDataManager moves with it. In this file the test should still find seven training notifications and the day container's children once the panel is open through the helper.